The code is full of casts that convert values to the type they already have, such as wrapping record-number calls in a uint cast. They add noise, hide which conversions matter, and set off redundant-cast warnings. They should go across the codebase, with no change in behaviour.

Here, the locking paths take the current record number from SytarixRTFuncs.Functions.VODBRecno() and cast it to uint. They then store it in nLockedRecno or nLastLock and later pass it as a __Usual to VODBRLock or VODBUnlock. VODBRecno probably already returns a type that assigns straight to those variables, so the uint cast converts nothing. I am dropping only that cast. The (Sytarix.__Usual) casts on the lock and unlock calls stay, because they probably decide which overload gets picked. Before relying on this, I need to confirm VODBRecno's return type. If it were signed or wider, taking the cast out would either fail to compile or change how the value converts.

The same cleanup applies to other files: the ErrorBlock calls, the codeblock arguments to __DbServerEval, and the string-returning helpers. The end-of-file case, where nLastLock goes back to zero so the next release is skipped, keeps its logic. A test should show that record locking and unlocking during the pass behave as before, including reaching end of file. The build should also come out clean, with no new warnings.